Every job test class grows its own private copy of the same lookups: fetching the saved-record log from the data module service, the host change log, and building topic arguments for a run. The card write tests have a private `Saved` helper that digs through the root work item's services and casts to the concrete data module service. The online balance, account and card tests repeat the same kind of plumbing under their own names. This duplication drifts and clutters the tests. We want one shared way for any test to ask a job run what it saved, and the card write tests should use it.

In the card write tests, `Saved(run)` gets `IClinicServicesDataModuleService` from `run.Host.RootWorkItem.Services` with `Get(Of ...)(True)`. It then casts the result with `DirectCast` to `ClinicServicesDataModuleService` and returns its `SavedRecords` list. The PIN-change assertions use it, and so do the "nothing saved" assertions after a missing card file, a refused overwrite and pending benefits. The logic is sound. The trouble is where it lives: sibling test classes probably carry their own versions (`Saved`, `SavedRecords`, `HostChanges`, `Arguments`), each doing the same service lookup and cast.

I'm moving this onto `JobRun` as instance members: `SavedRecords()`, `HostChanges()` and `Arguments(topic, ...)`. Then every test reads `run.SavedRecords()`. A shared static helper module would also remove the copies. But the data is a property of the run, and putting it on `JobRun` keeps the cast to the concrete service in one place, beside the host setup that registers it. In this file I replace each `Saved(run)` call and delete the private helper, keeping the rest of the Helpers region (`EditCell` and friends). `SavedRecords()` must still return the live list with the same contents, so `Assert.Contains`, `Assert.Empty` and `.Last()` keep working unchanged. It should fail loudly, as the `True` flag and `DirectCast` do now, if the service is missing or of another type, and not quietly return an empty list that would make the `Assert.Empty` checks pass falsely.

The other test classes need the same switch: the balance, account and card tests for saved records, host changes and arguments. Some calls there may still go through local helpers for now, such as `SavedRecords(run)` in the card tests. Those should keep compiling until they are converted. No new test is needed, since the existing assertions keep pinning the exact saved-record text and the empty cases. They should pass unchanged through the new member.